The drop-down pickers of the text-box controls (time, interval, number, time zone, date, multi-check) open in different places. Each one passes its own placement mode to the shared dialog-positioning routine, even though all of them pass the same anchor, the control's bottom-right corner. They should all open in one consistent position relative to the control they belong to.

Every picker here calls PracCest.UmistitDialog with the same anchor, Me.PointToScreen(New Point(Me.Width, Me.Height)), which is the control's bottom-right corner in screen coordinates. Each one picks a different eUmistitDialogRezim. In CasTextBox both frmCasComboBox and frmCasIntervalBox use PodlePozice. The other controls use Mys, ko, POD_STREDEM_BODU or BoxVSouradnicichR0dolu. The point is identical everywhere, but the mode decides how the box sits against that point, so the pickers end up in different places. Some modes, such as Mys, probably ignore the point altogether.

I am moving every call to PravyHorniRoh rather than keeping per-control modes. One mode paired with one anchor gives one predictable result. The width, height and flag arguments stay as they are, so CMultiCheckBox keeps its computed sizes. What PravyHorniRoh does with the point near a screen edge still needs a look in UmistitDialog. A test should open the interval box from the icon's mouse-up. It should check that the box appears and works, and that it closes after a choice.